The main UI controller can set the menu bar's title, but nothing lets screens label the menu bar's option button. Screens need to set that button's text, either as literal text or as a localization key resolved into the current language, so the label fits the screen.

Today MainUIController keeps a serialized menuTitle Text and sets its text through a null-guarded setter, but the option button's label has no reference and no setter. Its text probably stays whatever the prefab holds. I'll add a second serialized Text for the option button's label and a public setter beside the title setter. It takes the string and a flag saying whether the string is a localization key. Keys go through Ralmero.Localization.RalmeroDynamicLocalizer.Get, and plain strings are assigned as they are.

I keep the same null check as the title setter, so scenes that have not wired up the new field simply ignore the call. Those prefabs still need a look, and the field needs assigning in the inspector where the option button exists. I'm not adding localization to the existing title setter. Tests should check that with the field unset nothing happens, that a plain string is copied verbatim, and that a key is replaced by the localizer's result.